FestivalActiveManager exposes only some of its state under the names callers use. Other code expects a static TAG and names such as Progress, OwnProgress, progressIndex, roundIndex, myRoundIndex, rewardIndex and rewardStage, and these are missing, so those callers cannot read the clan and personal activity values. Expose them, read-only, without changing how the manager stores anything.

The manager already keeps its state in fields such as m_iClanActiveValue, m_iMyGetActive, m_iActiveNum, m_iRewardNum, m_iMyRewardNum, m_iClanActiveValueUp and m_iMyValueArray, along with a static key. It also has a block of alias properties, like notifyList and mNotifyList, that give its values the names callers use. The calling code wants more names that this block does not have yet. I will add more get-only properties to that same block. Renaming the fields would ripple through the whole class, and wrapper methods would not match the property syntax callers use. This matches the other files, which add similar aliases and overloads.

Each new property is get-only, and TAG is static because key is static. rewardStage hands back the live array reference, so a caller can change its elements. That matches how the existing aliases return the live HashSet. A test should check that each alias returns its field's current value after the field changes, and that TAG equals key.